A config file given by a bare or relative name is read and written in the Windows directory by the profile API, while the file checks look in the current directory, so the two disagree. Listing keys in an empty section also returns one empty key. Both should behave consistently.

The constructor stores theFilename as given and takes m_ConfigDirectory from it, so a bare name gives an empty directory. The profile calls probably resolve a name without a path against the Windows directory, while the File and Path methods use the current directory. Creation and SectionExists can then look at a different file than reads and writes do. I resolve the name once, in the constructor, with Path.GetFullPath when it is not empty and not rooted. Fixing it in each call would be easy to miss somewhere. Rooted names and an empty or null name keep their present handling. The current directory is captured at construction, and that is the moment that matters.

In the key listing, a buffer that starts with a zero means the section is empty. The loop treats that first zero as the end of an item and stores an empty string as a key. A zero at n == 0 should not end an item. I still need to check that the loop then stops at the terminator rather than running on past it. Tests should cover three cases: a relative name resolving to the current directory, an empty section listing no keys, and a normal section listing its keys unchanged.